In the map view, the method that converts an image rectangle to a geographic rectangle uses a scratch array called `minMax`, even though it holds a single transformed point. This misleads readers. Rename it so the code says what it does, with no change in behaviour.

ImageRectangleToGeoRectangleInt allocates a two-element double array, calls reverseTransform.GetPoint for the rectangle's top-left corner, reads left and top from indices 0 and 1, then reuses the same array for the bottom-right corner to get right and bottom. It passes those to GeoRectangle.FromLTRB as decimals. The array is called `minMax`, which suggests it holds a minimum and a maximum. It actually holds one x/y point at a time, so the name misleads anyone reading or maintaining the conversion. I'll rename it to `point`.

This is part of a wider naming cleanup. A form's `button1` is also becoming `btnWarehouseFilter`, and that rename needs its click handler renamed in the form's code-behind too. Here I'm keeping the single reused buffer rather than allocating one per corner, and I'm leaving the conversion logic untouched. Corner order, the casts and the FromLTRB call all stay the same. No new test is needed. Any existing test of this conversion should still pass unchanged.